The debug log calls in the BLE characteristic classes (bike config, bike info, focus, settings, status, log notification) pass a hard-coded absolute path from one developer's machine, plus a method name and line number. These values are wrong on every other machine and go stale whenever the code moves. The logging should state only the read or write event, with no baked-in build-machine details.

Right now `ReadBikeConfigAsync` and `WriteBikeConfigAsync` call `Logger.D` with the formatted message followed by three extra arguments. These are a literal "/Users/valronor/Documents/..." file path, the method name as a string, and a line number. The line numbers already disagree with where the calls actually sit, and the path leaks a personal directory into the source. Every sibling characteristic class repeats the pattern: BikeInformation1, BikeInformation2, BikeFocus, SettingControl, Status and LogNotification. I'll strip the trailing arguments from all of them together so the codebase stays consistent.

I'll keep the single-argument `Logger.D(message)` form rather than recompute correct literals. That relies on `Logger.D` accepting one argument, probably by giving the caller details default values such as caller-info attributes. I still need to check its signature before trusting this. If those parameters are caller-info, the compiler supplies the real path, member and line, which is better than any literal. The message text itself stays exactly as it is, including the slightly different "Read " concatenation versus the `{2}` format. No behaviour apart from logging changes. A test could capture the logger output and assert that the message reads "[name:id] Read BikeConfig." and contains no hard-coded path.